Armor bonuses leak between equipment changes. Each armor piece's status code should give exactly the bonuses listed for that code. Today a code that names only some of the four bonus fields (attack, critical chance, critical damage, legend flag) leaves the others at whatever the previously equipped piece set. A player who swaps armor can keep attack or a legend flag they no longer have. The fourth-tier code 12 should also give 8 critical damage instead of 5. The stat reset to base values should also restore the base critical damage figure.

Right now the armor stat routine reads a status code for each of the three pieces into ArmorStatus1, ArmorStatus2 and ArmorStatus3. The third comes from the piece in NowFoot. It then runs a long if/else-if chain for each piece. Every branch assigns only the fields it cares about. For example, code 1 sets ArmorCri, and code 12 sets ArmorCri, ArmorCdmg and ArmorLegends1. Only the final else, for codes outside 1 to 36, zeroes all four fields. So if a piece that set ArmorAtk or a legend flag is replaced by one whose code never mentions those fields, the old values survive. The comment above the chain even states this as the current behaviour. That is the bug: bonuses depend on equipment history rather than on what is worn.

The simplest reliable fix is to clear each piece's four fields just before its chain. That means ArmorAtk, ArmorCri, ArmorCdmg and ArmorLegends1, and the matching 2 and 3 sets. Every branch then writes on top of a clean slate. I could instead add explicit zero assignments to every one of the 36 branches in each of the three chains. That would mean over a hundred edits, and a future branch could easily forget one. Clearing up front keeps the branches as they are. The existing else that zeroes everything for out-of-range codes becomes redundant, but it is harmless, so I leave it. The comment needs rewriting to describe the new rule.

While in these chains I also change code 12's critical-damage bonus from 5 to 8 for all three pieces. The value has to change identically in ArmorCdmg, ArmorCdmg2 and ArmorCdmg3, or the same code would behave differently by slot. Separately, the block that restores stats to their base values sets Dodge, CriticalC, CriticalDMGC and related fields from their B counterparts. It never refreshes CriticalDMG0B, so I set it from BaseCriticalDMG there. Whatever reads CriticalDMG0B afterwards probably expects that reset, and it still needs a look.

A test should equip a piece whose code sets ArmorAtk (or a legend flag) and then swap to one whose code sets only ArmorCri. It should assert that ArmorAtk and the legend field drop to 0, and it should check this for all three slots. It should confirm that code 12 yields critical chance 10, critical damage 8 and legend flag 1. It should confirm that a code outside 1 to 36 gives all zeros. Finally, it should check that after the base-stat reset CriticalDMG0B equals BaseCriticalDMG.